When the app starts on a new day it checks the store for a newer version. If the store cannot be reached, that check should not break startup or log an error. The app should simply start without offering the update, and it should still record that today's check was done. An offline start should not look like a failure.

The update-check theory today only covers two cases. In one the store publishes a newer version, 1.0.1, and the popup is offered. In the other it publishes the same version, 1.0.0, and nothing is offered. Nothing exercises a start where the store does not answer. The lookup probably throws, or surfaces an error event, when the request fails. I need to look at how the start-up version check handles a failed request. It should catch the failure quietly and treat it like "no newer version". I don't want to fake an unreachable store with a special published value. Stopping the test server right before the restart is closer to the real offline case.

The test should pin down three things when published is null. ShowDate still becomes today, so the app does not retry on every launch that day. The UpdateAppPopUp popup is absent. ConsoleHost.Events contains nothing starting with "error:". That last assertion applies to every row, so it also guards the two existing cases.

The code that stops the server already sits in a finally block. Stopping it early means that block calls Stop on a server that is already stopped. I should check that Stop tolerates a second call.